The TriggerJoy boss misbehaves in three ways. When it faces right near the left boundary, it always switches to the forward shot, even when it had planned a different action such as 1. The override should only replace a planned action 2, and only when the boss is near the boundary behind it. Its right-facing cannon shots fly at the wrong angle, so they do not mirror the left-facing shots. Its death explosions only ever play two of the three explosion clips. Fixing these makes the fight behave the same in both directions and sound as intended.

The action choice has an operator precedence bug. The condition reads as "nextAction is 2, facing left and near the right boundary" or "facing right and near the left boundary". Because of that, the second clause sets nextAction to 4 whatever was planned, and a planned 1 turns into the forward shot. The intent, which the left-facing half already follows, is that only a planned 2 becomes 4 when the boss is within 200 units of the boundary behind it. I'll move the parentheses so that nextAction == 2 guards both direction clauses. A boss near the boundary with any other planned action then keeps that action.

In the right-facing projectile branch, 90 is added after Mathf.Deg2Rad has been applied. That makes it a 90-radian offset, not 90 degrees, so the launch direction is about 27 degrees off. The left-facing branch takes 90 degrees off the barrel angle before converting. I'll bracket the angle so the 90 is added in degrees and then converted, matching the other branch. The angle field already uses the raw eulerAngles.z and stays as it is. The + 4f vertical boost and the 6–8 speed range also stay unchanged.

The explosion sound uses the int overload of Random.Range with bounds 0 and 2. Its upper bound is exclusive, so the third clip never plays. Changing the bound to 3 covers all three clips. I should probably confirm that sfxExplode really has three entries on this boss. The same fix is going into ProtoPincer and DrakeCoccoon, which suggests the arrays are set up the same way. Tests should pin down three things. A right-facing boss near the left edge with nextAction 1 keeps action 1. The right-facing shot's velocity mirrors the left-facing one for a mirrored barrel angle. The explosion index can reach 2.